A guest who starts the app again on the same device is not logged back into the account it already has. The login token from its registration lives only in memory, so every start registers a new guest. The token should survive restarts so the same guest comes back. That needs a test harness that can run two app starts against one game server that outlives both.

Today AppHost.Start always makes its own GameServer, hooks the Served logging and prints the base URL. The dispose path in the finally block always disposes Server. So a test that starts the app twice on a kept device gets a fresh server each time, and the server's record of the first registration is gone. A returning-guest test therefore can't check that the second start logs in with the stored token instead of registering. I'll let the constructor optionally take a GameServer next to deviceRoot and note whether the host owns it. When one is given, Start skips creating and logging the server, and the finally block leaves it alone, because disposing belongs to whoever passed it in. AppShell has to forward the server through its device-keeping constructor.

The other half is keeping the standalone login token in app settings rather than a field, and clearing it when a login comes back Unauthorized. A test should start twice on one device and one server, restarting the process in between. The second start should not be a first login, should get the same user id, and should make no /register/ requests.